The recorder tests talk to the sensor with bare numbers: object 8 for the sensor ID, 0x10 with length 7 for the measurement stream. Nobody reading the tests can tell which sensor object is meant. The tests should refer to sensor objects by readable names, so they stay understandable and stay in step with the sensor definitions.

Right now the recorder test writes object 8 to provoke an error answer. The comment says this is a write to the read-only SensorID. The helper that sets up a running collection starts the stream with 0x10 and 7. These numbers are duplicated across test files: the library tests also use 46 with length 4 for the special-function object. If the sensor map changes, every copy has to be found by hand. I want named members on PXSonicSensor to be the single source: OBJ_SENSOR_ID, OBJ_MESSWERT with OBJ_MESSWERT_EXP, and OBJ_SONDERFUNKTION with OBJ_SONDERFUNKTION_EXP. I would rather use those than add local constants in each test class, which would just spread the duplication.

Behaviour must not change. The named values have to equal the numbers used now, because the tests assert concrete bytes. For example, the special-function read must still answer 46, 0x34, 0x12, 0. I still need to check that PXSonicSensor defines the members with exactly these values and types. The library tests get the same treatment. There, the unused Command field on Answer can go.